This report builder uses local aliases for the report generator's row, cell and cell-format types: ReportRow for RowM, ReportCell for CellM, and ReportCellStyle for CellFormatM. The file already imports that library's namespace, so the aliases add nothing. They only make readers translate names, and searches for the real types miss this file. Please make the file use the library's own type names throughout and drop the aliases. The generated report must not change at all: the same rows, formulas, borders, fonts and number formats.

Today the file has three using aliases at the top. ReportRow points to SelteVel.ReportGenerator.RowM, ReportCell to SelteVel.ReportGenerator.CellM, and ReportCellStyle to SelteVel.ReportGenerator.CellFormatM. A plain using SelteVel.ReportGenerator directive sits a few lines above them. That plain import already brings RowM, CellM and CellFormatM into scope, so the aliases are only second names for types the file can already reach. The same import is probably how HorizontalStyles, VerticalStyles and BorderStyles resolve unqualified in this file.

The aliases cause a small but real friction. Someone searching for usages of CellFormatM, for example to change its constructor or the meaning of one of its many positional arguments, will not find the many places here that build it under the ReportCellStyle name. The alias names also differ slightly from the real ones: "CellStyle" versus "CellFormat". That suggests a different concept from the one the library exposes, and it clashes with the property these objects are assigned to, which is named Format.

The fix I want is to delete the three alias lines and write the real type names everywhere the aliases were used. That covers the reportRows list declaration, both constructions of row1 (the summary row and the spacer row), the cells1 local typed as a list of cells, and every new ReportCellStyle(...) call on the summary and spacer rows. I'm not considering the reverse, renaming the library types to the friendlier names. That would reach into other code for a cosmetic gain. Keeping the aliases and adding comments would not help searching either. The edit stays entirely inside this file, because using aliases are file-scoped and nothing else can depend on them.

The one edge case I need to check is name resolution. The file also imports DrasaVan.DataAccessLayer.Framework, BridaNex and the System namespaces. If any of them defines a type named RowM, CellM or CellFormatM, the unqualified names would become ambiguous. The build would catch that, and I'd then need a fully qualified name or a single targeted alias. I also have to keep every constructor argument exactly as it is: the border arrays, BorderStyles.Thin, the font names, the colours and the trailing 0d and 2. Only the type token in front of the argument list changes. Every content string and every NumberFormatId assignment stays untouched.

Nothing else has to change. The method signature and its return or output handling of reportRows keep their shape, because List of RowM is the same type that List of ReportRow already was. Callers see no difference.

To test this, a successful build is the main check, since a mistyped name fails to compile. Beyond that, I'd like a test that generates the summary for a small set of rooms across at least two buildings and compares the resulting rows against what the current code produces. It should pin down the cell contents, such as the COUNTIF and COUNTIFS formulas and the percentage formulas built from compliantRowIndex. It should also cover the formats: NumberFormatId 9 on the percentage columns 3, 5, 11 and 13, the left-border format on column 8, and the border-only spacer row between buildings. The rows should match cell for cell.